In the coffee-break conversation events, two things are off. When two speakers are present, the random pick of the fixed choice never offers the last two cases, so those conversation outcomes never appear. Also, a choice that costs spirit (Seishin) is refused when the player has exactly that much, although mana-cost choices accept an exact match. Both should work as players expect.

The fixed choice kotei_get is 5 when the location is marked GET_ITEM. Otherwise it comes from JalvirixFunc.GetRandomNum, whose upper bound is exclusive. With two speakers (Makousyou.Count == 2) the call is GetRandomNum(0, 3), which only gives 0–2. With one speaker, GetRandomNum(0, 4) gives 0–3. The comment treats leaving out cases 3 and 4 as deliberate. I think two speakers should reach every case from 0 to 4, and one speaker should stop at 3, probably because case 4 needs a second speaker. I will raise the two-speaker bound to 5, leave the one-speaker call as it is, and rewrite the comment. Whether each case body handles a two-speaker list correctly still needs a look.

The availability check accepts mana when Cost_Maryoku <= maryoku, but accepts spirit only when seisin > Cost_Seishin. So a player with exactly enough spirit is turned away. I will change it to Cost_Seishin <= seisin so both costs follow the same rule. A test should show that a spirit-cost choice is refused when the player has too little and accepted once they have enough. Ideally it also checks the case where spirit exactly equals the cost, since that is what this fix changes.